While a file is encoding, the encoding progress bar is not configured the way it should be. In all three progress-update paths (video, other stream type, and the fallback byte-based path), the 0–100 range is set on the general progress bar rather than on the encoding bar, even though the encoding bar is the one being given the percentage value. The encoding bar should get its own 0–100 range, and the unrelated progress bar should stop being changed during encoding.

Each of the three branches works out a fraction `bla` as position over length. For video it uses `BassVideo.BASS_Video_GetPosition`/`GetLength`; otherwise it uses `Bass.BASS_ChannelGetPosition`/`GetLength`, in bytes. Each branch then sets `ProgrossBar.Maximum = 100` and `ProgrossBar.Minimum = 0`, and right after that assigns `Encoding_ProgrossBar.Value = bla * 100`. So the range goes onto one control and the value onto another. The encoding bar keeps whatever range it had before, probably its designer defaults. The other bar gets its range reset on every tick, which could interfere with whatever it normally shows. This looks like a copy-paste slip. I'll point the `Maximum` and `Minimum` assignments at `Encoding_ProgrossBar` in all three places.

Setting the range once up front would be cleaner, but keeping the per-tick assignments matches the existing structure and stays minimal. The `item.Encoded` bookkeeping and the `bla == 1` completion check stay as they are. One edge case: if a length comes back as 0, `bla` is NaN or infinity. That is unchanged behaviour, so I'm leaving it alone. A test, or a manual check, should confirm that after an encode tick the encoding bar has a 0–100 range and a value of `bla * 100`, and that the general progress bar's range is left untouched.